The price lookup tests only cover the case where a product has no customer record, which returns 0. Nothing checks that a net customer price is converted correctly when a gross price is requested. We want a test that pins the tax addition and the decimals the lookup reports, so later changes to pricing cannot silently break it.

Right now SalesTests checks only that gcGetProductPrice returns 0m when customer 9479 has no customer record. That leaves the more common path uncovered. For customer 9470 on product 9471 with quantity 5 there is a customer price stored net, and the overload with currency, a gross flag, a date, a tax key and a ref decimals parameter is expected to add the tax.

I am adding a second fact alongside the first one. It uses the same goSession and the same product and quantity, but calls the longer overload with "EUR", true, today's date and tax key 1, which should be 19 %. It expects 11.9m, which fits a net price of 10 plus 19 %. It also checks that lDecimals comes back as 2. That value depends on the fixture data behind the session, which probably holds a net price of 10 for this pair, and I should confirm that before relying on it. The decimals assertion matters because callers round with the reported precision. Keeping the row's two decimals after adding tax is part of the contract I want locked down.